The list pages fetch store data under leftover names like peoples, dummy, tanya and si1, which say nothing about what they hold. In this page's category fetch, the result variable should be named for the stores it holds, matching the other list pages, so the code reads clearly. Behaviour must not change.

In this page the category fetch calls GetStoreJsonAsync with "storeq2.php?category=" plus myItem and stores the result in a local called peoples. That value is then bound to List1.ItemsSource, and Count() is checked so that "Data Kosong" can be shown when nothing comes back. The name is misleading, because the value holds Store results and not people. The sibling pages are being cleaned up the same way, with result locals called stores in ListStore and ListStore3 (results in ListSearch) and header grids called header, so this page should use stores to keep them consistent.

This is a pure rename of a local that is captured by the main-thread lambda. I do not add a field here or restructure the code. The query string, the empty check, the alert text and the handling of the indicator all stay the same. Every use inside the BeginInvokeOnMainThread closure has to be updated, or the code will not compile. A successful build, plus a manual check that an empty category still shows the alert, is enough to cover it.